The three update tests each open by creating a fresh data folder and starting the editor, and then they ask for the update check. That same setup is copied into every test, and it is easy to forget in a new one. The preparation belongs with the helper that clicks "Updates suchen", so that each test only states its server situation and checks the resulting text. Test behaviour should stay the same.

Right now the helper UpdatesSuchen assumes a running editor. It registers a BeiDialog handler for UpdateFenster that records "Update: " plus rtb_NeueFeatures.Text, then clicks "Updates suchen" in Optionen and returns what it saw. All three callers set up the state first by calling NeuerDatenordner() and EditorStarten() inside AufUi: the new-features test, the up-to-date test, and the unreachable-server test where the listener is closed before the call. The calls are the same each time, so I move them to the top of UpdatesSuchen and update its comment to say it now starts the editor. Each test then only starts or closes its server and asserts on the returned string.

The order stays the same. The data folder and the editor are still created after ServerStarten (and after Server.Close in the unreachable case), and still on the UI thread, because UpdatesSuchen is only ever called from inside AufUi. The "Update: " and "Meldung: " prefix checks and the Contains checks don't change, so the tests keep pinning down the same three outcomes. I should make sure nothing else calls UpdatesSuchen after it has already started its own editor, because that caller would now get a second data folder and a second editor. The new preset tooltip assertions in StartTests don't touch these update tests.